The desktop program gives each repository its own database context. After the program has opened a number of them, EF Core refuses to create more and data access fails. Handlers subscribed to a context's command-executed event are never called. Deleting a device leaves its configuration values and commissioning reports behind, and deleting a recording session leaves its polls. The repositories for recordings and reports also need those types to be part of the model. All of these should work for any number of contexts, on both database providers.

Today `OnConfiguring` adds a new `LogValueReadInterceptor`, built around that context's `LogValueReadFromDb` delegate, to every `DbAccess`. A materialization interceptor that differs per context makes EF build its internal services again for each context, and EF refuses after twenty. Since every repository now opens its own `DbAccess`, that limit is reached quickly. The Jet branch has a related flaw. It passes `CommandExecuted` by value when the options are built, which is before anyone has subscribed. The interceptor therefore holds null or a stale delegate, and later subscribers are never called.

For the reader counter I will keep one static interceptor shared by all contexts. Its callback receives the context that did the read, casts it to `DbAccess`, and raises that instance's `LogValueReadFromDb`. This means the interceptor's constructor in its own file must change to pass the context along with the count. Re-registering the interceptor as a singleton elsewhere would not help, because each context still needs to route the count to its own event. For the command interceptor a lambda is enough: it reads `CommandExecuted` only when a command has run, so subscribers added later are included. The DTO using is no longer needed.

In the model, a device's `ConfigValue` collection gets cascade delete. `RecordingSession`, `RecordingPoll` and `CommissioningReport` must be registered, because the repositories reach them only through `Set<T>()`. Polls cascade from their session by `SessionId`, and reports cascade from their device by `DeviceId`. I still need to check that the schema-creation path at start picks these up.

Tests should open well over twenty contexts on one file without any error. They should check that the value-read event fires on the context that read. Removing a device should also remove its config values and reports, and removing a session should remove its polls.